The Silverlight host tests locate SilverlightHost.exe and GreetingCreatorSample.dll by hard-coding forward slashes in the base-directory path. On platforms whose directory separator is not a forward slash, the lookup fails and the tests can't start the host. They should find the built outputs on any platform.

Right now Host derives both paths by calling AppDomain.CurrentDomain.BaseDirectory.Replace("/tests/", ...), swapping in "/stubs/Silverlight/Host/" and "/004_GreetingCreatorSample/". The "/" is hard-coded, so where the separator is a backslash the Replace matches nothing. The path then points back into the tests output and SilverlightHost.exe isn't found. GreetingServiceFixture already has a private Built(project) helper that does the same substitution using Path.DirectorySeparatorChar. I'd rather reuse it than copy the separator logic into this class, so I'll make it internal and call it for both projects.

One edge case: I pass "stubs/Silverlight/Host" with forward slashes inside the project name. Built only wraps the name with the separator, so on Windows that inner segment keeps mixed separators. The path is probably still accepted, but that's worth checking. A test should confirm the host starts and prints its expected output when run from the built tests directory.